Runners should leave a bonus only when the kill asks for one, or while the drop-from-all-runners mode is on. Today some runner prefabs carry a setting that makes them always drop a bonus. A runner removed through the generic play-object kill also goes into his knock-down and tumble. Sheep likewise turn into corpses on that path. Extra bonuses and stray tumbles should stop.

Right now Runner.Die drops a bonus when the dropBonus argument, the serialized m_dropBonus prefab flag, or dropFromAllRanners is set, provided DropBonus.Instance exists. Runner also overrides KillPlayObject to call the base and then Die() with its defaults. So any generic kill stops the runner and puts him on the Casper layer. If his prefab has m_dropBonus ticked, that kill also creates a bonus, even though nobody asked for one. Sheep has the same kind of override that calls ChangeToCorpseSheep. I could keep the overrides and just skip the bonus, but the knock-down itself is the unwanted part. I'm removing both overrides so the generic kill falls back to the base behaviour. I'm also dropping m_dropBonus, so a bonus depends only on the caller or the global mode. The Die summary needs its "or one made to drop" clause taken out.

Prefabs that still serialize m_dropBonus should just lose the value, which Unity probably ignores. Any caller that counted on KillPlayObject to make a runner die or a sheep become a corpse still needs a look; it should call Die or ChangeToCorpseSheep itself. A test should pin down four things. KillPlayObject on a runner creates no bonus and leaves m_dead unset. Die with dropBonus true creates a bonus. With dropFromAllRanners set, a bonus appears. Die with neither set creates none.